The Linux agent's package routines (the selective upgrade, the install of missing packages from the Solrevik repository, and the solrevik-desktop install) each declare a local variable that holds the constant "systemd-run" and pass it to RunAsync. The variable adds nothing. It hints that the runner might vary, but it never does. I want the literal used directly, so a reader sees at the call site what gets launched. Behaviour, arguments, timeouts and error messages must stay exactly the same. This is part of a wider cleanup that removes single-use aliases across the codebase.

Right now, three methods in LinuxAgent each assign "systemd-run" to a local called runner just before calling RunAsync, and runner is never used again. The upgrade path builds its argument list without --wait and uses a 30-second timeout. The missing-packages path uses --wait and 15 minutes and ignores the exit code. The desktop path also uses --wait and 15 minutes, adds --refresh and installs solrevik-desktop. The local is misleading because it reads like a variable for runner selection that does not exist. The upgrade path also reuses runner's value in its error message by writing the literal "systemd-run: " again, so the name and the string could drift apart.

I inline the literal at each of the three RunAsync calls and drop the declarations. I considered two other options. A shared class-level constant would hide the program name behind one more indirection, for a word that already appears in the comments and the exception text. A helper that wraps systemd-run with the --unit and --collect boilerplate would change structure more than this cleanup intends, because the three calls differ in --wait, timeout and exit-code handling. It is the same reasoning as the sibling changes in Update, NetBirdClient and App, where single-use locals are folded into their use.

The change is purely syntactic. The argument lists, unit-name prefixes, timeouts and the InvalidOperationException text stay the same. The one thing to check is that runner is not referenced later in any of these methods, for example in a log line. If it were, removing it would fail compilation rather than change behaviour. No test needs to change. Any existing test that checks the executable name or the arguments passed to RunAsync for these paths should still pass unchanged.